The table manager offers many differently named calls that all load a catalogue table into a DataSet, so the code is hard to read and maintain. Every call site, including the timekeeping employee pickers, should use one clear, consistent way of loading these tables.

In this timekeeping form, both setup paths create a fresh reportData DataSet. Each then asks GARRERIAMain.TableManager to add tbl_Employees via the two-argument AddTable before calling dataCheckList.Set. The comment there says the picker binds to tbl_Employees inside that DataSet, so the table has to exist first. Across the project, the same kind of load appears under many names: AddTable, LoadTable, LoadTables, AddTableToDataSet, GetDataTableForName, Th_Reports and GetLocalTableFromPublication. Nothing in those names says which ones do the same thing.

I'm moving plain loads to LoadOrganizationTable, loads with a filter column to LoadTableByFilter, and localized loads to LoadLocalizedTable. Renaming call by call, rather than adding one more wrapper around the old names, leaves a single vocabulary. I still need to check that LoadOrganizationTable fills tbl_Employees the same way the two-argument AddTable did. Both paths here need the same edit, and the table must still load before dataCheckList.Set. The unused dt_temp can stay. A test should confirm that after either setup, reportData holds tbl_Employees and the employee picker shows its rows.